After the player dies, respawns, and then saves and reloads, the corpse and the items in it disappear. The corpse should come back where it lay, with its items, whether or not the player has respawned since dying. Otherwise loot is lost across a save.

Right now `Load` calls `LoadCorpse` only inside the `IsExist` branch, which means only when the GameOver key is stored. That key marks a player who is still dead at save time. Once the player respawns the key is cleared; the existing test checks that `GAME_OVER_KEY` is gone after respawn. So a later save and reload skips `LoadCorpse` entirely, and the corpse that is still lying in the world is never recreated. Whether a corpse exists and whether the player is dead are separate facts, and they should not be gated together.

My plan is to call `LoadCorpse` unconditionally at the top of `Load`, and to keep only the die-time parse, `SetPlayerDead` and the game over screen behind `IsExist`. I'll update the doc comment to say this. I'll assume `LoadCorpse` copes when no corpse was saved; that still needs a look. The test should cover this: respawn, `SaveAll`, restart, then find "PlayerCorpse" at the same position with the Spear still in its `ChestModule` storage.